The method that computes f_thick tries Get_f_thick_Sub1, then Sub2, then Sub3 as fallbacks. Each fallback is written as a verbose block that reuses shared temporaries across the steps. This makes the flow harder to read and easier to break when editing. I want each fallback step to be compact and self-contained, with exactly the same behaviour. The first successful result must still win, and every reached sub-method must still run, which matters when exhaustive evaluation is on.

Right now, after Sub1, each fallback block runs only when `!_returnValue || decisionVar_1`. It stores the call's result in a shared `subResult` and the output in a shared `f_thick_next`. It copies `f_thick_next` into `f_thick` only if the sub succeeded and nothing earlier did. Then it sets `_returnValue = subResult || _returnValue`. The Sub2 and Sub3 blocks share those two locals, so a stale value from one step sits around for the next. That pattern is harder to follow than it needs to be. I'll fold each step into one condition with its own `out var` (`f_thick2`, `f_thick3`). When the sub succeeds and `!_returnValue`, it assigns `f_thick` and sets `_returnValue = true`. This is equivalent: if the sub fails, `_returnValue` is unchanged, and if it was already true it stays true. The sub call has to stay on the left of `&&`. If `!_returnValue` came first, it would short-circuit and skip the call whenever `decisionVar_1` (ExhaustiveEvaluation) keeps the block open after an earlier success. I'll keep the comment about call order for that reason.

Edge cases: with exhaustive evaluation on, Sub2 and Sub3 still execute, but `f_thick` keeps the first successful value. A failing sub's out value is never copied. `decisionVar_2` is not used in this method, and I'm leaving it alone. Tests should pin these cases down:
- Sub1 fails and Sub2 succeeds: Sub2's value is used.
- Sub1 succeeds without exhaustive evaluation: Sub2 and Sub3 are skipped.
- Sub1 succeeds with exhaustive evaluation: they are invoked, and Sub1's value is returned.
- All subs fail: false is returned.